The 50M readout window's tests are split in two and open the window as two different cameras. The fan and advanced-window checks run as camera "0051", while the check that the window loads the exposure runs as "00F0". I want the whole window flow checked on the "00F0" camera: load, binning, fan and the advanced window. That way the tests cover one realistic setup and do not open the same window twice.

Right now there are two facts. Readout50MAndItsAdvancedWindow opens exposureReadoutToolStripMenuItem1 as "0051". It ticks chkFanEnabled and expects register 56/00 to read 0001. It then clicks btnAdvanced, ticks ChkEnMDGO on frm50MAdv and expects 04/38 to read 0001. Readout50MOn00F0LoadsToTheExposureAndItsBinningWrites opens the same window as "00F0". It expects txtTPE to show "100", then sets sldHBin to 2 and expects 04/29 to read 0002. So the fan and advanced writes are never checked on the camera whose load behaviour we verify. I could point the first test at "00F0" as well, but both tests would then repeat the same open and window lookup. A single test can walk the whole flow instead.

The merged test keeps the load and binning checks first and then moves on to the fan and advanced window. Each step still asserts a different register, so the checks should not mask each other. I want it to pin down four things: txtTPE reads "100" right after load, 04/29 reads 0002, 56/00 reads 0001, and 04/38 reads 0001 once frm50MAdv is open. The loader handshake test elsewhere also opens as "00F0" with a loader string, and I am moving that one to "10EB". That probably keeps each camera ID tied to one purpose, but how Loader treats "10EB" still needs a look.